Stopping background puzzle generation is done by forcibly killing the worker thread. That can interrupt it mid-way through building a puzzle and is not supported on every runtime this game targets. Stopping should instead let the generator finish cleanly and exit on its own.

Right now abort() calls generateThread.Abort(), while createNewPuzzleRun spins in a while (true) loop building Puzzle instances on a thread pinned with SetProcessorAffinity(4). Thread.Abort injects an exception at an arbitrary point, so the worker can die halfway through constructing a puzzle or updating state like newPuzzleReady. On platforms where that affinity call exists (probably the Xbox/XNA runtime), Abort may not even be available or reliable. I'll replace it with cooperative cancellation: a volatile aborted flag that abort() sets and the loop checks as its condition. Volatile matches how newPuzzleReady and discardCount are already shared between threads.

The trade-off is latency. The flag is only checked at the top of each iteration, so a generation pass already under way runs to completion before the thread exits. Any inner waits or retries inside the loop still need a look; they may need their own check so they don't block shutdown. Callers that expect the thread to be dead as soon as abort() returns may need to join it. If the generator is ever restarted, the flag must be reset. A test should confirm that after abort() the thread terminates on its own without an exception.